The generated controller files in the Tendering MVC project, including ProcurementContractEditControllerGenerated, carry many using directives and a MetaModelViewElement alias that nothing in them refers to. This clutter hides the real dependencies, raises IDE and analyzer warnings, and ties the files to namespaces they don't need. Trim each file's imports to what it actually uses, with no change in behaviour.

ProcurementContractEditControllerGenerated imports the ControlActions, Validators, Validators.Results, ViewSettings, Wizard and Wizard.WizardEntry namespaces under ViewElements, and it declares a MetaModelViewElement alias for the MetaModels ViewElements namespace. As far as I can tell, the class body, which derives from ProcedureDocumentControllerBase<ProcurementContractEditModel>, uses none of them. I plan to drop those directives and the alias. I'll keep Expressions, TreeModel, ViewElements, Elements, Triggers and the Tendering Models namespace, because the class still relies on those. The same kind of cleanup applies to the sibling generated controllers and helper files in this namespace. Each file has its own set of stale imports, so I'll handle them one file at a time rather than with one blanket rule.

The main risk is a directive that is only needed for an extension method or an attribute, since those are easy to miss when reading by eye. Before removing anything, I'll check that each file's body really doesn't reach into that namespace. The alias needs the same check: any reference to MetaModelViewElement would break the build. There's no runtime behaviour to test. The check that matters is that the project compiles cleanly after the removals and shows no new ambiguity errors between types.